Two names in this code are misleading. The extension that counts values in the range (lb, ub] calls its IEnumerable input "enumerator", though it is a sequence, not an enumerator. The thermal analyzer's per-item lookup stores its processor in a one-letter variable "t". These names should say what the things are, so readers do not misread the code. Behaviour must stay exactly the same.

CountInRangeLeft takes an IEnumerable<TValue> but calls it "enumerator". That suggests an IEnumerator and its MoveNext/Current pattern, which this code never uses. It just filters with Where and counts values that compare greater than lb and less than or equal to ub. I'll rename the parameter to "values" and update the XML param doc to match, so the documentation does not point at a name that no longer exists. In ThermalAnalyzer, the ForEach over accepted samples does a TryGetValue on thermalMap. If the item is missing, it adds a new ThermalDataProcessor built from sample.Data.Location, and in either case it then calls Process. The out variable there is "t", and I'll rename it to "processor" so the lambda reads clearly.

Both renames are local, so nothing else should need to change. One thing still needs a look: a caller might pass the extension's argument by name as "enumerator:", which would stop compiling after the rename. The class is internal, so a quick search of this assembly is enough to settle it. The bounds comparisons, the lazy dictionary insert and the Process call stay as they are. Existing tests should pass unchanged. At most, a test could pin down that a value equal to lb is excluded and one equal to ub is included.